The score window's code talks to the main window and the music player through members whose names say nothing: calls like g24(), S24().D6(...), H24(G24()-1), a105b24() or mplayer.h7(file). Reading or changing the snapshot, page-count, title, metronome-option or audio-section logic means reverse-engineering what each call does. That is now blocking UI-level tests that need to drive a real main window and check its state. The wanted outcome is that every use of these main-window and music-player members reads by meaning, with score loading, saving and snapshot behaviour left exactly as it is.

Right now the score class reaches into the main window through A0.A0.h using opaque accessors. d24() returns the tab control whose size sets the panel layout. G24() and H24(n) read and write the page count that InsertPage and page deletion adjust by one. a105b24() is a flag that decides whether the scroll panel takes focus. g24() returns the snapshot preview window, which is called everywhere for a11, b11, c11, S11, T11, W11, X11, Y11, d11 and Refresh. I24 and J24 set and get the score title, a108b24() returns the usage string compared against "Eval", and S24() returns the dialog that receives the five option values through D6, F6, J6, H6 and L6. LoadSectionData also takes a VMS.G6 and calls i7, h7 and f7 on it.

The main window and the music player are getting meaningful members, so this file has to follow. The page count and the focus flag become properties, A24 and G24. The preview window becomes PreviewWindow and the tab control becomes ScoreDisplayControl. The title accessors become SetScoreTitle and GetScoreTitle, the usage string becomes Usage, and the options dialog becomes MetronomeDialog, whose values I assign as properties. The player type becomes frmMusicPlayer, with Reset(), a MediaFile property and a Sections property. I'm keeping property syntax where the old pair was plainly a getter and setter, like the page count and the options, because read-modify-write such as A24 = A24+1 is clearer than the nested call. Methods stay where there is an action or a computed string, like SetScoreTitle. The remaining opaque ones, n24, a125b24, a128b24 and a129b24, I leave alone for now, and the same goes for the B39 and A39 calls on the annotation display. Renaming those too would widen the change without helping what the tests need first.

The trap is the name G24. It currently means the page-count getter, and after the change it means the boolean focus flag, while the page count moves to A24. Every G24() in the page-count comparisons and the plus-or-minus-one updates must become A24, and only the former a105b24() sites in InfoPanelFocus and OnFormMouseEnter become G24. A mix-up there might still compile in some spots, for example where an int and a bool both flow into an ambiguous context, so I check each site by hand. The options mapping is another trap, because the letters shift: D6 becomes A6 and takes IntOption2, F6 becomes B6 and takes IntOption1, J6 becomes D6 and takes BoolOption1, H6 becomes C6 and takes BoolOption2, and L6 becomes E6 and takes IntOption3. I need to keep each value going to the same slot it does today, in both the ScoreData load path and the text-file load path.

The page-insert conditions in both load paths keep their comparisons unchanged. Only the member names change, so the number of pages inserted while loading stays the same.

Other code moves with this. The main window's musicFileDialog field and its constructor switch to frmMusicPlayer. Its calls into the score class become DoResize, FilePath, Modified, Save, GetAnnotationDisplay, KeepDisplay and EditingEnabled. The test harness constructs the main window and assigns A0.A0.h, so all of these names must exist before it builds. Anything else that calls g24(), S24() or the G6 members probably needs the same sweep, which I still need to check across the project.

A test should open a score with pages and confirm that A24 goes up on insert and down on delete. It should load a score and check that MetronomeDialog's A6 through E6 hold IntOption2, IntOption1, BoolOption1, BoolOption2 and IntOption3 respectively. It should toggle the snapshots and check PreviewWindow.T11() against snapshotsShown, and set Modified to check that the title gains and then loses its trailing "*".